The stream readers that decode 16-bit unsigned, 32-bit signed and 32-bit unsigned values from a DICOM stream take whatever a single read returns. A truncated file or a stream that hands back bytes in small pieces then decodes silently into wrong numbers. These reads should return the full value or fail with a clear DICOM error.

Right now each of these readers allocates a 2- or 4-byte buffer, calls input.Read(dst, 0, n) once and ignores the returned count. Stream.Read may return fewer bytes than asked for even when more data is coming, and returns 0 at end of stream. Either way the missing buffer slots stay zero. After the endian swap under NeedSwap, ToUShortValue, ToIntValue or ToUIntValue builds a plausible but wrong value, and parsing carries on with bad lengths or tags. I'll route the fill through a helper, ReadExact(input, n). It keeps reading until it has n bytes and throws a DcmException if the stream runs out first. I prefer this to checking the single Read's count, because that check would wrongly reject short reads that are legitimate.

There is one catch. Each method already has a generic catch (Exception e), which would swallow my DcmException and handle it as something else. So I'll add a catch (DcmException) that rethrows ahead of it. The other readers between these methods probably need the same look. Tests should cover two cases. A stream truncated partway through a value should raise a DcmException rather than return a number. A stream that yields one byte per Read call should still decode the correct value in both byte orders.